In the enemy controllers, the result of WorldToViewportPoint is held in a variable named `vector`. The name says nothing about what it holds, so the bounce and firing checks are hard to read. It should be named for what it is, a viewport position, and behaviour should stay exactly as it is.

In AceGazeController's update, the enemy's viewport position goes into a local called `vector`. That local drives three checks: y at or above 0.75 and y at or below 0.25 adjust speed by accel, and x below 1 lets it fire when can_shoot is set. BalloonDude has the same generic name and uses it for the music switch, the vertical reversal band at 0.8 and 0.2, and freezing the parallax at x of 0.8. A reader has to trace back to the assignment to see that these are viewport fractions and not world coordinates. I'm renaming the local to `screen_pos` in both classes so the same idea reads the same way everywhere.

I'm keeping the thresholds where they are rather than pulling them into named fields, so this stays a pure rename. Every use has to change, or it won't compile. A compile and a quick play of both enemies should confirm that bouncing, firing, music switching and the boss stopping all behave as before.